Some inputs, probably ones created or loaded without a title-change flag, crash with a null reference. This happens when their status text is built or when a default title is applied. An unset flag should count as "title not changed" so these inputs keep working normally.

Two places read titleChanged.Wert directly. One builds the status text, where a true value appends a title-changed note after "used". The other is SetDefaultTitle, which sets a Dali input's default title only when the title hasn't been changed and the input isn't virtual. If titleChanged is null, the status text throws, and SetDefaultTitle throws for a Dali input. Probably some construction or deserialization path leaves the field unset. I could make sure every path initializes it, but I can't see all of them from here, and they still need a look. Guarding at the point of use covers every path at once.

The meaning of null has to be consistent: null means "not changed". So the status text adds nothing, and SetDefaultTitle is free to apply the default. That is why the first check uses "not null and Wert", while the second uses "null or not Wert". A test should build a Dali input with titleChanged null and confirm that the status text doesn't throw and that SetDefaultTitle assigns the default title.